When step 1 is set to use the population count or the infiltration percentage, the calculation can still behave as if density or the per-hectare rate were chosen. The radio-button choice should decide which value applies, because otherwise step 3's flows come out wrong.

Both IDENT flags are set with single-line Ifs written as "Then … = 1 Else : … = 0". Under standard VB rules the assignment after the colon still belongs to the Else branch. The form is unusual, though, and I suspect the compiler we build with does not read it that way. If the assignment after the colon runs on every pass, BROJ_STAN_IDENT and POSTOTAK_TUDE_VODE_IDENT would always end up 0. That would bring back density and per-hectare infiltration no matter which radio button is checked. Both values are stored anyway, so only the flag picks between them, and a wrong flag quietly changes the numbers.

I'm dropping the stray colon rather than rewriting these as block Ifs. The plain "If … Then X = 1 Else X = 0" form has only one reading and keeps the edit small. A step-3 test should pin this down. It checks RadioButton2 and RadioButton4 and sets 1000 inhabitants and 20 %. Then it checks the population-based per-pipe figures and the infiltration computed from the percentage.